Two problems in the scene tests. The login message box tests look up the box without first loading the login scene, so they depend on whatever scene happens to be loaded. Separately, a cat's name tag that is shown after a peek has faded out can probably stay see-through. The tests should load the scene they check, and a regression test should require a shown tag to be fully opaque.

The two login message box tests call `Scenes.Find("UI/LoginMessageBox")` right away. The login scene setup now builds that box, with its images, texts, buttons and `ModalDialogueLoginScreen`, starting inactive. So each test has to call `Scenes.LoadLogin()` first; it should not rely on another test or a default scene having created the object. I only add that one call and leave the accept and cancel assertions as they are.

For the name tag, my guess is that `PeekAtWidget` fades the text's alpha down over time, and a later `TryShow` does not reset the alpha, so the tag comes back invisible. The renderer fix still needs a look. The test pins down the sequence: run briefly so the world starts, peek for 0.5 seconds, run 4 seconds so any fade finishes, then call `TryShow`. After that, `Text.BaseColor.a` must be exactly 1. It checks alpha only, not position or content, because opacity is the symptom. A test that called TryShow while the peek was still fading would not catch the leftover alpha, so the test waits for the fade to finish first.